Two test files each carry their own copy of the code that pulls the shown text (Tj/TJ strings) out of a PDF page, because this iTextSharp has no PdfTextExtractor. The copies already differ slightly in style and behaviour. One shared helper for the test fixture is wanted, so that a fix or change to text extraction happens in one place.

Here PdfText downloads the PDF, loops over every page, and runs a PdfContentParser over each page's content. It appends the PdfString parts of Tj and TJ operands, one line per operator. Another test class's Text(url, page) does the same thing for a single page, but with an explicit cast on Tj where this one uses OfType. I am moving the per-page loop into a public static on AppFixture, taking a PdfReader and a page number, and keeping the OfType-based form from this file. The other class already works per page, so a per-page signature fits both callers. This file keeps its own concatenation over Enumerable.Range(1, NumberOfPages), and the output stays page text joined with no separator.

The one change in behaviour is at the other caller. A Tj operand that is not a PdfString now gets skipped where it used to throw, which is probably harmless. The existing assertions on PDF text are the test here: they should pass unchanged. Once this loop is gone, the usings that fed it here probably need a look.